The activity settlement page is hard to read because several locals have meaningless names. The nickname and the player's old experience are held in `a` and `b`. The displayed completion percent is held in `temp`. The clamped bar value in the two hero-experience update methods is another `a`. The hero total experience is held in `numValue`. Anyone maintaining this screen has to trace each variable to learn what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the shown percent text, the bar clamping, and the experience lookup must not change.

In the information-gathering method, the page reads the user's nickname into `a` and the stringified `initPlayer.UserOldExp` into `b`. The lines I can see never use either value afterward. It then reads `ActivityCompletionPercent` into the `percent` field and truncates `percent * 100` to an int in `temp`. If that value is below 1 it raises it to 1, and it writes the value with a "%" suffix into `Context.SummonerInfor.AddHeroExp`. `UpdateActivityFinished` and `LastUpdateActivityFinished` each copy `CurrentExp` into a float `a`, snap it to 1 when it is at least 0.999, and assign it to `HIC.HeroCurrentExp`. `GetHeroTotalExp` starts `numValue` at 0, parses the role's stored exp into it when `RoleID` is non-empty, and returns it.

The problem is purely readability. `a`, `b`, `temp` and `numValue` say nothing about what they hold. The same name `a` also means different things in different methods. I plan to rename them to `nickname`, `userOldExp`, `shownPercent`, `barValue` and `totalExp`. I choose `shownPercent` rather than reusing "percent" because the `percent` field already holds the 0–1 fraction. The local is the whole-number display value, and the name should keep the two apart. The existing comment already describes it as "shown as a whole percent", so the name matches the documentation.

I could also delete `nickname` and `userOldExp`, since nothing nearby reads them. I would rather keep this a pure rename with zero behavioural risk. Deleting the `userMgr.GetValue` call would drop a call whose side effects I have not checked. Removing those locals can be a separate, deliberate cleanup once I've confirmed they are dead. I am also leaving the unused `OldExp` parameter and the duplicated bodies of the two update methods alone. Merging them would go beyond a rename.

Edge cases are unaffected because every comparison and assignment keeps its exact form. The cast still truncates, so 0.537 still shows "53%" and 0.004 still shows "1%". The bar threshold stays `>= 0.999f` and snaps to exactly 1f. `GetHeroTotalExp` still returns 0 for an empty `RoleID` and still throws on a non-numeric stored exp, as its comment notes. All the names are method-local, so no other file needs to change. I should still check that none of the new names shadows a field elsewhere in the class, especially `nickname` or `totalExp`, which would compile but mislead readers.

If a test exists or is added, it should pin the displayed string for fractions below 0.01, mid-range values, and exactly 1.0. It should also check that `HeroCurrentExp` becomes 1 at 0.999 and stays unchanged just below. Finally, it should check that `GetHeroTotalExp` returns 0 when no role resolves. These guard that the rename preserved behaviour.